In the dialog's background-paint handlers for FileInformatonbtn, DirectoryNamebtn and Radiobox, a local variable holding the control's location is named `aaa`. That name says nothing about what it holds, so the handlers are harder to read and maintain. The local should get a descriptive name, with painting behaviour left exactly as it is. This is part of a broader cleanup of meaningless local names across the dialog code.

Each of the three `_BackDraw` handlers does the same thing. It copies the control's `Location` into a local `aaa`. It builds a new `Point` from `aaa.X` and the control's `Location.Y`. It passes that point, the control's `Size`, the graphics object and `this.Height` to `CntrlBlueBackDraw`. The name `aaa` reads like a placeholder, and a reader has to trace it back to see that it is just the part's location. I am renaming it to `partLocation` in all three handlers, because the three are copy-paste twins and should stay consistent. The other dialog files are getting the same kind of rename.

I am not changing the logic. Using `aaa.X` next to `Location.Y` is oddly redundant, and the whole point could simply be the location. Collapsing it, or folding the three handlers into one shared method, would be a behavioural refactor, and that is outside a naming cleanup. The variable is local, so nothing outside these methods refers to it. A compile and a visual check that the blue background still draws under each control is enough. There is no logic here that a unit test would usefully pin down.